The session subsidy details dialog no longer builds against the current CCS client library, and neighbouring forms break the same way. The name SubsidyEntitlement no longer resolves to a single type, and the call that loads session subsidies for an enrolment and report start date passes more arguments than the client accepts. The dialog should compile again and behave as before: the header's service and individual totals, and the matching totals on the printed proof, should still come from the same entitlements, and loading should still fetch subsidies for the enrolment and start date.

Two methods build a List(Of SubsidyEntitlement) by flattening Entitlements from every SessionOfCare in SelectedReport, skipping sessions whose Entitlements is Nothing. One is CalculateRecipientEntitlements, which fills txtServiceAmount and txtIndividualAmount. The other fills ServiceAmountPaid on proof.SessionReport. Both split by raw recipient codes "SERVIC" and "INDIVI". The bare name is probably ambiguous now because more than one imported namespace offers a SubsidyEntitlement. I'll write out VALLANOR.CCS.Client.Entities.SessionSubsidies.SubsidyEntitlement in full at both sites. The comments already ask that the two calculations be kept in step, so they should change together.

I could remove or alias an Imports instead. But the other types in this file, such as SessionSubsidy, rely on those imports, and an alias adds a name that readers would have to look up. Full qualification only touches the lines that break. It also matches what I'm doing in the provider and service details forms for ContactDetail and in the correspondence list for DataFilter.

The loading code calls _ccsClient.SessionSubsidy.GetSessionSubsidiesAsync(enrolmentId, reportStartDate, Nothing, Nothing). The client now seems to take only the enrolment and start date, or to make the trailing parameters optional. I'll pass just the two arguments. I still need to check the library signature. If those parameters still exist with defaults other than Nothing, the query would change without any compile error. The code around the call stays as it is: BeginLongTask before the await, and closing with "No session subsidy found. Please try again." when nothing comes back.

Nothing about behaviour should change, so testing is about regression. For a report whose sessions hold a mix of SERVIC and INDIVI entitlements, and some sessions with no Entitlements at all, the header text boxes and proof.SessionReport.ServiceAmountPaid should still show the same totals as before. An enrolment with no subsidies should still bring up the error and close the dialog. A build of the whole project should confirm that no other SubsidyEntitlement reference is left ambiguous.